The browser form has two dead ends. Clicking the Documentation/Manual Viewer ribbon item does nothing, so users cannot reach the PDF manual viewer from it. Opening the form with the LiveRadars preset hides the other ribbon pages but never loads anything, so the live radar view stays empty. Both should show their content.

Right now barButtonItem16_ItemClick holds only a "Documentation" comment. The pdfViewerControl already exists and updates bstUrl when a file loads, but nothing switches to it from this button. I'll call SetBrowserVisibility(false, pageDocumentation) so the PDF viewer is shown in place of the browser. I expect this mirrors how the other pages get shown, but I still need to check that the second argument is the ribbon page to select. I'm not adding a separate path, because that helper should already keep visibility consistent.

For the LiveRadars branch of OpenPresetPage, I'll call LoadCommunityRadar() after hiding pageDocumentation, pageExplore and pageLearn. That routine probably already points _liveRadarBrowser at the community radar elsewhere, and reusing it avoids duplicating the URL. The summary comment claiming the preset "loads nothing" then has to be reworded. The DevExpress.DataAccess.Excel using looks unused, so I'll drop it. A test should construct the form with the LiveRadars preset, call OpenPresetPage, and assert that the live browser's Address equals URL_THIRDRAILSRADAR.